Opening the settings screen for the first time resets the rhythm sequence length to 3, whatever value was stored in ustawienia.cfg. The user's saved length should survive opening settings. Otherwise exercises silently run with the wrong length, and it may end up saved back that way.

Today Label7_Click creates the Ustawienia section lazily with New Ustawienia. Constructing it runs InitializeComponent, and that gives NumericUpDown1 its designer value of 3. The control's ValueChanged handler copies that value into Forma_podstawowa.DlugoscSekwencjiRytmu. So the length loaded from the config file is overwritten before Ustawienia_Load can show it. By the time Load assigns NumericUpDown1 from DlugoscSekwencjiRytmu, it only reads back 3.

I considered changing the designer default or guarding ValueChanged with an initializing flag. Both would touch the generated code or the handler's logic. Instead, I save DlugoscSekwencjiRytmu before construction and restore it right after. That stays contained to the one place the form is created. It only matters the first time, while sekcjaUstawienia is Nothing.

In Ustawienia_Load, the NumericUpDown1 and TrackBar1 assignments move ahead of the CheckBox1.Checked toggle. That toggle can save the file, so the write should happen only after the controls show the stored values. A stored length outside the 3–8 range still throws on assignment.

A test should load a config with a length other than 3, open settings, and check that both the control and DlugoscSekwencjiRytmu show the stored value.